The C# bindings for faceforward, reflect and refract (the Vec2, Vec3 and Vec4 overloads) treat the incident vector i as an out parameter. Whatever vector the caller passes in is thrown away. The native function gets a freshly constructed, default vector instead, so every result is computed from the wrong input. Callers also have to write `out` at the call site, which reads as if i were an output. These functions should take i as an ordinary input, the same way they take n and ref_, pass the caller's vector to the native side, and return the correct result.

Each of the nine wrappers (faceforward, reflect and refract, each for Vec2, Vec3 and Vec4) declares i as `out`. Inside, it builds a new vector called i_out, hands i_out's pointer to the matching mte_csharpPINVOKE entry point, and in a finally block assigns i_out back to i. The caller's vector is never read. As a result, faceforward orients n against a default incident vector, reflect reflects a default vector, and refract refracts one. The doc comments even describe this behaviour, so the mistake is in how the binding treats the parameter, not in the native math.

The root cause is that i was marked as an output. In these operations the incident vector is purely an input, just like n, ref_ and eta. Nothing about faceforward, reflect or refract suggests the native side writes into i, so there is no output to preserve. The right shape is the same one n already uses. Take i as a plain parameter, pass getCPtr(i) directly, then check SWIGPendingException.Pending and rethrow if set, and return ret.

The code does hint at an alternative: keep the temporary and copy the caller's value into it, for example by switching to ref. I don't want that. It would keep a misleading signature, add an allocation per call, and still imply that i might be changed. The try/finally only existed to satisfy C#'s rule that an out parameter must be assigned on every exit path. Once i is no longer out, that block serves no purpose and goes away. The pending-exception check stays exactly as it was, so native errors still surface the same way.

Edge cases. Passing getCPtr(i) for a null i is treated the same way as for n today. Whatever getCPtr does with null, the behaviour is now consistent across all arguments, and I'm not adding any special handling. Because the native call now sees the caller's vector, the caller's i really is passed by pointer. If the native signature took a non-const reference it could in principle modify it, so I should check the native declarations to confirm they take i by value or const reference. I'd expect they do. The returned Vec is still constructed with ownership true, which is unchanged.

This is a signature change in a public API. Any C# caller that currently writes `out someVec` will stop compiling and must drop the `out`. That is intended, but I need to search the project for call sites and update them. I also need to look at the SWIG interface that produces these wrappers. Probably a typemap or an apply directive maps the incident parameter to an output, and it has to be corrected there too. Otherwise the next regeneration of the bindings will restore the bug. I'm rewriting the doc comments to describe what each function computes, not the old out-parameter mechanics.

Tests should pin down that the input actually reaches the native code. For reflect, a known i and a unit n should produce i − 2·dot(n,i)·n. For refract, using eta of 1 should return i unchanged, which would never happen with a default vector. For faceforward, choose n, i and ref_ so that the result is n in one arrangement and −n when the sign of dot(ref_, i) flips. Run each of these for Vec2, Vec3 and Vec4, and add a check that the caller's i is unchanged after the call.